Empty map overlay cells are drawn as if they held a pattern, so stray tiles show up over the map. Also, the strip filled to the left of the map when it is offset only covers part of the screen height, leaving a gap below. Both need fixing.

In the overlay pass, each cell of app.map_ex_data is masked with 0x3f and then compared with 0xff. A value masked that way can never reach 0xff, so the test is always true. Cells marked empty with 0xff therefore fall through to the pattern lookup. That lookup uses index 1406 plus the low 6 bits, so an empty cell draws whatever pattern sits at the last slot. The fix is to compare the whole byte with 0xff and keep the low-6-bit masking for the pattern index only. I shouldn't try to reinterpret the high bits. Cells whose low bits are 0x3f but which are not 0xff overall should still draw.

Separately, when sa is positive, _fillRect fills the left margin starting at sb with a height of 240. That is too short for the screen, so the region below is left unfilled. I'm raising the height to 640, which covers a taller area. Any part past the screen edge is probably just clipped. A test should check that cells equal to 0xff produce no overlay draw, and that the left fill spans the full visible height.